In the test helper that fakes an ICY radio server, the body of the `try` block sits at the same indentation as the `try` itself. The `using` blocks for the client and stream, the headers, and the per-title loop all start at the outer level. This makes the nesting hard to follow when reading or extending the fake server. The code should be indented consistently so its structure is obvious, with no change to what the server sends.

The fake server accepts one `TcpClient` and reads at least one byte of the request. If `headersGate` is set, it waits on it. It then writes an HTTP/1.0 200 header, which includes `icy-metaint` only when `withMetaInt` is true. For each title it writes `MetaInt` zero bytes of audio, followed by a metadata block. That block is a length byte counting 16-byte blocks, then the `StreamTitle='...';StreamUrl='';` text padded to that length. After the loop it writes one final `MetaInt` run of zeros. All of this sits inside a `try` that swallows `IOException` when the reader hangs up, and afterwards `listener.Stop()` runs. The problem is purely visual: the `using` statements and everything under them start at the `try` keyword's indentation rather than one level deeper. That makes it look as if the `catch` and the trailing write belong to a different scope than they really do.

I am only re-indenting the two `using` lines and their block by one level. Tokens, statement order and brace placement stay the same. In particular, the trailing zero-byte write stays after the `foreach` and inside the stream's `using`, and the `catch` still wraps the whole accept-and-write sequence. I am not restructuring anything, such as pulling the block-building into a helper, because that would mix behaviour risk into a cosmetic cleanup.

No other code needs to change. Existing tests that drive this server should behave exactly as before. If any assertion changed, that would mean I moved a brace by mistake.